The colour maintenance test only asserts that selecting the second row in the reopened form's grid sets the current row index. It never checks that deleting from the grid removes the right record. Deleting the selected colour should be covered, and the test should confirm the database afterwards holds only the other row.

Right now the test reopens the form as `again` and finds `DataGride1`. It checks that row 0 shows "大红", sets `CurrentRowIndex` to 1, and asserts the index reads back as 1, which tells us nothing. It then closes the form and cleans up with a raw `TestDb.Exec` that deletes fid '02' from bas_colour. So the delete path in the reopened form is never exercised. The SQL cleanup just hides whether the form's own delete button would have removed the selected record.

I want to click `button4` on `again` through `Ui.Run`, answering the confirmation with DialogResult.Yes, after selecting row 1. Then I query bas_colour and assert that only fid "01" remains. That proves the selected row, not the first one, was deleted. It also makes the manual cleanup unnecessary, so I drop it. The later delete on `form`, with its two expected messages, probably still holds, because the record is already gone either way.